The fight loop in MainFight is hard to read because of clutter that does nothing. Values that are probably already the right type are wrapped in casts such as (int)effect.mX, (int)monster.Def and ((long)monster.HP) > 0, and every buff countdown ends in an empty else block. One stale comment also explains a cast. The same noise appears in the hero, equipment, shop and monster-manager code. I want this cleared out so the combat rules are easy to follow and review. Fight results must not change: damage, bleed, healing, buff durations and death checks must all behave exactly as they do now.

The turn logic in MainFight has the same habits all through it. When a skill fires, each effect field is cast on the way out, as in (int)effect.mX and (int)effect.mY. These values go into atkResult, vampire, the bleed, silent and dizzy counters, and the AtkUp and DefUp buffs. Death checks are written as ((long)monster.HP) <= 0. The defence read is (int)monster.Def, and the skill lookup is SkillData.GetSkill((int)monster.mSkillID, (int)monster.mSkillLevel). Each buff countdown removes the buff when it runs out and then has an empty else. None of this adds meaning, and it hides where the real arithmetic happens.

My working assumption is that these casts are identity conversions. Skill effect parameters, Def and the skill id and level are probably plain ints, and monster HP is probably a long, since CreateEndlessMonster builds monsters from a long hpMax. Before I strip anything I still need to check the declared types of Effect.mX/mY, Monster.Def/HP/mSkillID/mSkillLevel, Hero.HP and the Buff fields. If any of them is a float, a double or some wrapper type, a cast here would truncate or convert something, and removing it would change behaviour. The ((long)monster.HP) > 0 checks are the riskiest case: if HP were fractional, the cast would decide what counts as dead.

The bleed line needs the most care. Its comment says Hero.HP is cast to long to avoid int overflow. If Hero.HP is already a long, that cast does nothing and the comment is just wrong. If Hero.HP is an int, removing the cast puts Hero.HP * buff.mBleedHurtPer back into int arithmetic, which can overflow at high HP. So I will drop the cast and the comment only after confirming Hero.HP's type. Otherwise the widening stays. The monster bleed line and the monster AddHP line follow the same rule. In AddHP, the outer (long) on Mathf.Ceil is a real float-to-long conversion, and I am keeping it along with its comment.

I am making only these local edits and nothing broader. I am not restructuring the effect if/else chain, not sharing one handler between the hero and monster paths, and not changing any ceil or percentage formula. A cleanup that mixes in logic changes is hard to review. The empty else blocks are simply deleted. The RemoveAt(i) and i-- in the matching if branch stay as they are, so iterating while removing still works. The redundant parentheses around the vampire assignment to Hero.HP go as well.

The same kind of cleanup is needed in the files that share these types. EquipShopInfo indexes Hero.mWearEquips with (int)equip.Type even though Type is assigned from (int)equip.mType. Equip's stat rolls cast every range bound, prefix.mMain, quality.mMain and Level. MonsterManager casts Hero.mEndless, the luck and artifact parameters, Hero.Exp and mMoney. In CreateEndlessMonster, a local named exp is passed into a constructor slot that is an attack speed, so I will rename it atkSpeed while leaving its value of 1500 unchanged. The long widening in hpMax stays. Hero's recovery helper and GetDPS get the same tidying. The project has to compile cleanly afterwards, because any cast that was really narrowing an assigned value will show up as a type error.

Tests should show that nothing moved. For a fixed random seed, a fight should produce the same log text and final HP values as before. That covers the bleed tick as ceil of HP times percent over 100, life steal where 50 damage with 10 vampire gives 5, AddHP on hero and monster, ReduceHurt, and both counter effects. The tests should also check that a buff is removed on the turn its counter reaches zero. A monster killed partway through a multi-hit must be skipped, and a monster killed by bleed must not attack. One case with very large endless-mode HP should check that the bleed value still comes out positive and correct.